An asset's structured metadata goes stale. Once it has been read, assigning a new Metadata string still returns the traits parsed from the old JSON. The parse also ignores the case-insensitive settings the class already defines, so keys like "Attributes" or "Trait_Type" are silently missed. Metadata that is the JSON literal null also makes the getter fail instead of degrading. The wanted result is structured metadata that tracks the current Metadata value, reads keys regardless of case, and treats unreadable input, including JSON null, the same way.

Right now the StructuredMetadata getter fills structuredMetadata only once, when the field is null. Nothing ever clears it. The Metadata setter only calls Set, so after a first read every later assignment to Metadata is ignored by the getter. The getter also calls JsonSerializer.Deserialize without jsonOptions, even though that field sets PropertyNameCaseInsensitive. That makes reads case-sensitive while writes use the indented options. Input that is literally "null" deserializes to null without throwing, and the code right after it would then fail on the null.

The cache itself is worth keeping. I only need to invalidate it at the right moment. Set appears to report whether the value actually changed, so I null structuredMetadata in the setter only when it returns true. Assigning the same string keeps the parsed object. I still need to confirm Set's return value in the base class. For the null literal I add `?? throw new JsonException()` so it goes into the existing catch. That way "null" and invalid text share one fallback path, and I don't add a separate branch that could drift from it. Passing jsonOptions into Deserialize gives case-insensitive lookup. I should check that the StructuredMetadata setter, which writes Metadata back, does not end up clearing the object it just assigned.

Tests should cover these cases. Reassigning Metadata after a read yields the new traits. Differently cased keys still fill Attributes. For both "null" and invalid text, the result is an empty attribute list, Erc721Asset points back to the owning asset, and Metadata is left unchanged. A round trip through StructuredMetadata writes indented JSON that reads back with numeric values intact.